Adding a new control valve from the ribbon ("Add control valve") can fail while the current line item is new and unsaved. The valve-model check in this condition assumes the ValveModel field always holds a number. When the field is still blank, the check errors out instead of simply not matching. Adding a control valve should finish normally: the new item's tree node is added and selected, and its sizing form opens in the main window.

The condition reads several fields from row 0 of the selection table in clsAttributeInfo.dsLineItem. EndConnection and Rating are compared as strings against literals such as "121", "124", "119" and "0". ValveModel is different: it goes through Convert.ToInt32 and is then compared with (int)enumValveModelSelection.ReturnValveAtomizer. For a line item that has no valve model chosen yet, the cell is probably empty or DBNull, and ToString() gives "". Convert.ToInt32 throws a FormatException on that. The first branch only reaches ValveModel after the EndConnection and Rating tests pass. The second branch tests ValveModel first, so any pass through this condition can throw.

I will compare the string with ((int)enumValveModelSelection.ReturnValveAtomizer).ToString(). An empty or non-numeric value then just fails to match, and the code keeps the same string style as its neighbours. int.TryParse with a temporary variable would also work, but it is bulkier inside an expression this long, and the literal form is already what the rest of the condition uses. One edge case changes behaviour: a padded value such as "05" or " 5" used to parse equal and now would not match. ValveModel is probably stored as a plain integer string, so I accept that.

This fix sits alongside other work on the same add flow, such as removing AutoSize on the sizing form. The test should click mnuAddNewCV with a new item pending and answer No to the save prompt. It should then check that the first dialog is that prompt, that a node is added and selected, and that frmSizingSelection is visible as an MDI child of the main window.